Two bugs in PlayerManager need fixing. The max-weight shown on the end-of-room screen is wrong: it comes out as the value after the game-over teardown, not the value the player reached. Also, eat events can show stale "beat a player" flags or score left over from an earlier eat. Both should reflect only the current room and the current eat.

In EndQRoom I call gameOver(true) first, and only afterwards copy MaxWight into UINetData.Instance.MaxWight for the result UI. gameOver probably resets or changes MaxWight as part of its cleanup, so the UI gets the post-reset value. Moving the assignment above gameOver would also work. But EndQRoom is laid out as "record end state, tear down, then fill the UI". So I'll keep that order, read MaxWight into a local before gameOver runs, and hand that local to UINetData afterwards. EndRoomisRealSelf is already captured the same way. I should still confirm that gameOver is what touches MaxWight.

In EatBall, beatisplayer, beatisselfplayer and addScore are fields. They are set only when BallDic contains eat.target. When the target is missing, the values from the previous eat carry over into whatever reads them next. Clearing all three at the top of EatBall fixes that. A test should cover two things: an eat with an unknown target after a player kill reports false/false/0, and the end screen shows the pre-gameOver max weight.